Hardwire start and completion messages only reach components on the HardwireManager's own GameObject. Toggles and other listeners elsewhere in the scene never hear them, so objects meant to switch on or off around a hardwire bake are left in the wrong state. Every active object in the manager's scene should receive both messages.

Right now RunStarts and RunCompletions call SendMessage on the manager's own GameObject. The doc comment says it plainly: SendMessage reaches only components on that same GameObject, not even its children. A listener like ToggleObjectsForHardwire normally sits on its own object, so it never gets OnHardwireStart or OnHardwireComplete. Broadcasting from the manager would only add its children, which still misses siblings. So I'll take the manager's gameObject.scene, walk GetRootGameObjects, and BroadcastMessage from each root. That covers every active object in the scene and keeps it limited to the manager's own scene, not other loaded scenes. I keep DontRequireReceiver. Inactive objects probably won't receive the message, and I'll write that into the comment.

For the test, I'll register a scene that holds a manager plus a separate Toggles object that targets a bake-only object and a runtime-only object. It should check that after RunStarts each target matches its EnabledDuringHardwire setting, and after RunCompletions each matches its EnabledAtRuntime setting.